When the viewer is terminated and reopened, ticking only the markup-events box still sends file events, because the earlier choice carries over. Also, typing a new window ID such as "job1" is wrongly treated as existing when "job12" is already listed. Both should behave as the user expects.

On reopening, the code calls DisableNotifications and unticks MarkupEventsCheckBox and FileEventsCheckBox, then calls InitAutovue. But eventTypesFlag, which probably holds the event kinds to request, is never cleared. Ticking markup events afterward probably just adds to the old value, so file events come back. The flag should be reset to 0 next to where the boxes are unticked, before InitAutovue, so the boxes and the flag agree. I'd rather do that than lean on whatever the checkbox handlers do when set to false. A test should tick file events, terminate, reopen, tick only markup events, and check that an ONMARKUPOPENED note appears with no onFileEvent notes.

In the Enter-key handler, WindowIDComboBox.FindString(id) matches any item that starts with the text, so "job1" counts as found once "job12" is listed, and no window opens. Items.IndexOf(id) needs an exact match. One edge is that an ID differing only in case now counts as new. The test should open "job12" and then "job1" and expect "openWindow on job1".